The sound setting code in Control is more roundabout than it needs to be. It stores the saved "GameSound" value in throwaway locals and looks up the Toggle component on the sound button every time it syncs the button state. The behaviour should stay exactly the same, with the code made simpler and cheaper to run.

Right now, when the "GameSound" key exists, the volume path reads it into a local `a` and sets `AudioListener.volume` to 1 when it equals 1. The button path reads it into `b` and calls `soundBtn.GetComponent<Toggle>()` in both branches to set `isOn`. The locals add nothing, so I compare `PlayerPrefs.GetInt("GameSound") == 1` directly. The `GetComponent` call repeats a lookup whose result never changes. Caching the component in `Start` would also work, but typing `soundBtn` as a `Toggle` removes the lookup entirely and makes the intent clear.

That means the `soundBtn` field declaration in this class has to become `Toggle`. Any other uses of `soundBtn` in the file probably need a look too, and the Inspector reference should be checked after the type change. The logic itself stays the same: 1 means on or full volume, any other saved value means off, and the button state is only touched when the key exists. A quick check should confirm that the toggle reflects saved values of 1 and 0 and stays as it is when no key is saved.